Two runner bugs in the player view. First, if a forward step interrupts a lane change, the runner lands on the new track but stops picking up coins and hitting obstacles. Second, after a death by an obstacle with no fall animation of its own, continuing the run leaves the character frozen because its animator never comes back. Both should behave as a normal lane change or a normal reset does.

In MoveForward, when _playingChangeLaneAnim is set, the code clears the flag and snaps _playerGroupTrf to the x and y of _trackList[_currentTrackIndex]. That ends the slide early. Its own comment says the collider is not turned back on here. The normal end of the slide does turn _boxCollider back on, so a runner cut short this way stays on the new track with no collider. That is why coins are missed. I'll enable _boxCollider right after the snap, matching the slide's normal end, and update the comment.

The second bug is in the fall handling. Its default branch sets _anim.enabled to false, and ResetPlayer, which a continue runs through, never turns it back on. It re-positions the animator's transform, fires the RESET trigger and restores scale, among other steps. So I'll set _anim.enabled to true before SetTrigger(RESET), so the trigger reaches a live animator, and I'll fix the comment.

Tests should cover two things. A forward step taken during a lane change must leave the runner on the target lane and still collecting a coin placed ahead. A DIE hit from an obstacle like TRASH must disable the animator, and continuing must enable it again.